The report and list forms no longer build. The summary attribute's SummaryType is no longer accepted where the grid expects DevExpress.Data.SummaryItemType, in both the group summary and the column footer. The forms need to compile again, and the summary rows and footers should work the same way they do today.

Right now, in the banded grid setup, the code passes attribute.SummaryType straight into the GridGroupSummaryItem constructor. It also assigns the same value to col.SummaryItem.SummaryType. That only compiles while the attribute's property is typed as DevExpress.Data.SummaryItemType. It now appears to be a separate enum, probably defined outside the UI layer so that the core attributes don't depend on DevExpress. Since C# won't implicitly convert between enums, both uses fail to compile.

I could add a mapping function, but a plain cast to DevExpress.Data.SummaryItemType at each use is the smallest fix. It assumes the new enum's underlying values line up with DevExpress's members. I still need to check that, because a mismatch would quietly produce the wrong summary type. The same cast goes into the other grid forms that read SummaryAttribute. A test should verify that a column marked for a sum actually gets a sum in both the group summary and the footer.